The MIG and TIG helper modules each define functions with the same names, such as DecodeAlarm, StrCodeProcess and StrCodeModality. When the forms call these names without saying which module they mean, the call is ambiguous, and the project cannot be built with both modules together. That also blocks tests that exercise both families. Every screen should call its own family's helper: the MIG menu's alarm popup and Excel export should use the MIG rules, and the TIG screens should use the TIG rules. The displayed and exported text must stay the same.

In the MIG menu, clicking an alarm cell does one of two things. If the cell holds UCase(STR_NO) for the current language, nothing happens. Otherwise the form takes the alarm code from column 15 of MIG_StrRowDataFilter, converts it with CInt, and pads or cuts the firmware string from column 2 of MIG_StrRowDataDGV to 6 characters with LSet. It passes both to DecodeAlarm and shows the result in a MessageBox. The Excel export builds text for the image columns from the stored codes: column 8 uses StrCodeProcess, 9 StrCodeMaterial, 11 StrCodeGas, 12 StrCodeModality and 16 StrCodeTorch. Column 10 also has its own branch; every other column falls back to Value.ToString. All of these calls name the function bare.

The problem is that the MIG and TIG modules are VB Modules, so their public members are promoted to the enclosing namespace. When two modules both declare DecodeAlarm, a bare call is ambiguous between the two declarations. VB reports that as an error; it does not choose by signature. The signatures do differ. The TIG StrCodeModality takes the process code as an extra argument, and the TIG DecodeAlarm receives the filter value without CInt. Even so, the compiler refuses to choose. As soon as both modules compile into the same assembly, as they must for tests covering both families, these call sites stop building.

One option is to rename the functions, for example with a Mig or Tig prefix. That touches every caller and every definition, and it adds noise to names the code already uses widely. Another option is to move each module into its own namespace and import the right one per form. That is a structural change larger than the problem. Qualifying the colliding calls with MModuleMig or MModuleTig is the smallest change and makes the intent explicit at each call site. It also leaves the arguments exactly as they are: the CInt, the LSet to 6, and the trailing False, so the output cannot shift.

I will qualify only the names that collide. StrCodeMaterial and StrCodeGas in the MIG export, and StrCodeWeldingType and StrCodeWaveformPolarity in the TIG export, are probably unique to one module, so I leave them bare. I still need to check each one, because a later addition to the other module would reintroduce the ambiguity. StrCodeTorch is qualified in the MIG export. I need to confirm whether that is because a TIG version exists or only for consistency; qualifying it is harmless either way.

The same treatment has to reach every other caller. The TIG menu's alarm popup, its export of the process and modality columns, and its CodeGasFlow and CodeGasPrice calls in the per-record gas calculation all need MModuleTig. The MIG summary form's ImgCodeProcess picture boxes need MModuleMig. Separately, FormatNumDecimal in MModule passes a number through FormatNumber. Once the menus switch the culture's decimal separator to a comma, FormatNumber's digit grouping puts a grouping character into a number like 1234.5 before the comma search runs. I will turn grouping off there so that thousands survive.

A test should pin down that each module keeps its own rules. For MIG, DecodeAlarm(2, FW_ELECTROMIG_330) gives the secondary thermal protection text. FW_ELECTROMIG_230 reads the second table: code 2 falls back to STR_ALARM and code 1 gives thermal protection. For TIG, code 2 gives primary thermal protection regardless of firmware, and code 100 returns Nothing. For gas code 2 in MIG, flow and price should follow the firmware of the row, and the TIG CodeGasPrice should derive from the Ar 100 price. FormatNumDecimal under a comma-decimal en-US culture should yield "1234,5", "999,25" and "1235" at 0 decimals, and the test must restore the thread culture afterwards.